Several files in the client app, including this wallet view model, carry `using` directives for namespaces they no longer reference. This one still imports the AppToolKit bottom-sheet pages namespace. The dead imports clutter the files, trigger IDE warnings and hide the real dependencies. They should be cleaned out without changing behaviour.

This wallet view model imports `Bridario.MobileApp.Client.AppToolKit.Views.BottomSheetPages`. It probably opened a bottom sheet at some point, but I expect nothing in the file still uses a type from that namespace. The other imports, such as the AppToolKit enums, app and data services, the client services, `_UserServices` and the home-page detail view models, look like real dependencies, and I leave them alone. I am doing the same sweep across the sibling wallet view model and the other services and view models, removing only imports that nothing references.

I am not reorganising or sorting the imports. A broader cleanup would make the change harder to review. The main edge case is an extension method or an XAML-linked type that only resolves through the removed namespace. That would show up as a compile error, so the build is the real check. Since nothing else changes, no new test is needed. The existing wallet tests, if any, should pass unchanged.